In the GM command list, a command made of two card-and-count pairs (such as "add cards", which takes a card and a count twice) does not place the typed count next to the picked card. After I pick a card and type a count, ending the edit by leaving the field, and press OK, the command sent to the server does not carry the count in the first pair's count slot. The count should sit right after the card it belongs to, with the second pair left unfilled, so GM commands with more than one pair can be used for testing.

GMBehaviour keeps the parameters of the chosen command in currCmdData.cmdReplaceParamList and tracks where it is in the type layout with currTypeLayoutIndex. For pair commands, each key sits in a slot and its typed value belongs in the odd slot right after it. Two places write that value: OnAddNumEditEnd, when the count field's edit ends, and the OK path, when addnumInput still holds text. Both do the same thing. If the list already reaches currTypeLayoutIndex + 1, they write there; otherwise they take the else branch.

The problem is that picking a key already moves currTypeLayoutIndex on when another pair follows. After picking the first card the index points at the next pair, and the list is no longer than that index. So currTypeLayoutIndex + 1 is past the first pair: the bounds check fails or points at the wrong slot, and the count never reaches slot 1 next to its card. The existing comment, "never written over the picked key", was written for the case where the index had not moved yet.

My fix is to work out which slot the value belongs in before writing. If currTypeLayoutIndex is above zero and the list's Count is at most currTypeLayoutIndex, the pick has moved the index on. The key then sits two slots back, so its value slot is currTypeLayoutIndex - 1. In every other case I keep currTypeLayoutIndex + 1. The bounds check and the write both use that slot. I could instead stop the pick from moving the index. But that would change how the next pair is laid out and how later picks behave, and the pick logic probably depends on that. Deriving the value slot from the index and the list length is the smaller change, and it leaves the single-pair case and index zero exactly as they are.

The same expression has to go into both OnAddNumEditEnd and the OK path. If only one is fixed, the result depends on whether the user left the field before clicking OK. I will update the comment in the OK path too, so it says the value goes after the last picked key. Edge cases: at index zero the rule falls back to +1. When the list is already longer than the index (the pick did not move it, or the slots were filled earlier), the old slot is still used. Whatever the else branch does today stays as it is, so the appending case still needs a look if a command ever has a gap.

The test needs a started game whose data has a gmconfig line "add cards|1#%0#%1#%2#%3|11#1#11#1|count|count". The list also reads the soul and charm tables, which the shipped data leaves out, so I will write empty SCMind and SCYaofu tables with FlatBuffers. I will build a bare GameObject tree with the child names GMBehaviour looks up (the two dropdowns, addnum, tip, the button group, the search box) and log in through GameServerLogin. Then I set both dropdowns to 1, type "5" into addnum, invoke onEndEdit, and click btnOk.

The test should check that exactly one GM_COMMAND was received. Its command must be the player id, then "#1#", then the first SCExpCardTR id, then "#5#%2#%3". That pins the count to the first pair and leaves the second pair's placeholders untouched, which is the behaviour that is currently broken. The root object must be destroyed in a finally block so later tests in the same fixture start clean.